The profile screen's achievement code no longer lines up with the current `AssetQueries` API, whose query methods have been renamed and in one case reshaped. The screen should keep behaving as before. The anthology-achievements button should show only when the achievements table has entries. The hidden-achievements text should report the right total. Friend-match messages should still list localized anthology titles.

`RefreshAnthologyAchievements` decides whether to show `viewAnthologyAchievementsButton` with `AssetQueries.HasPossibleAchievements`. The hidden-achievement text fills its YYY placeholder from the `Count` of a `List<string>` returned by `GetAllPossibleAchievements(..., true)`. The friend-match message gets anthology titles through `GetLocalizedText`. Other callers, such as the badge tracker, `FocusItem` and the other `ProfileItem2` parts, are moving to the renamed queries. To stay consistent with them, this file has to switch too.

Here that means three changes. The header check uses `HasAnyAchievement`. The hidden text uses `GetAchievements`, which returns a `List<Sprite>`, so the local variable's type changes. The title lookups use `GetString` with the same key, table and language arguments. From what I can see, the list's only use in this block is `Count` for YYY, so the element type shouldn't matter. I still need to check the rest of that block, and the percentage after it, for any use of the entries themselves.

The real risk is in meaning, not names. I need to confirm that `GetAchievements` with `true` counts the same set as before. I also need to confirm that `HasAnyAchievement` returns true under the same conditions. Otherwise the button or the ratio shifts quietly.

A test should pin down three things. The button shows for a non-empty table and hides for an empty one. YYY equals the number of achievements in the table. The friend-match string joins the localized anthology titles with ", " as it does now.